Two effect bugs need fixing. Using the show-attributes effect without an item fails, because it reads the item's label unconditionally. A launcher also multiplies ammo range by the square of its own range, so bow-fired arrows reach much too far. Both should behave sensibly and be covered by tests.

ShowAttributes calls input.item.LabelX() unguarded when it builds the message, and its own comment warns that it must be used with an item. The probe information is still useful without one. I'll make the label an empty string when there is no item rather than skipping the message. The test already checks the wand case, where the message starts with "wand of striking: gnome, level 1". I'll add a call with no item, In(P, G), and check that the message starts with ": gnome, level 1\n". That shows the probe text is still produced with an empty label.

In RangedAttack, the launcher branch does ret *= launcher range * launcher range. With a bow range of 3 and an arrow range of 2, that gives 18, and the current test asserts 18, so it locks the bug in. The range should be item range times launcher range, which is 6. The thrown dagger assertion of 20 goes through the weight-based else branch, which this fix does not touch, so it should stay at 20.